In the payslip report's data method, the local variable that holds the result of GenerateSubCriteria.GetSubin is named strDepartmentPin. That name misleads readers about what it holds. I want it named to match its source so the method reads honestly. Behaviour must not change.

GetReportData calls GenerateSubCriteria.GetSubin(templateEntity) and stores the result in a string called strDepartmentPin. It then passes that string with the formatted from-date to PaylsipRecordsBLL.getPaylsipRecords. The name suggests a department PIN, but the value comes from a method called GetSubin. So it is probably a subquery or "in"-list criterion built from the template, not a single department identifier. Anyone tracing a filtering bug would likely look in the wrong place.

The fix is a pure rename of the local to subin, matching the producing method, with the call site updated. I'm not changing GetSubin, the BLL signature or its parameter name, since this only touches one file. The variable is local to the method, so nothing outside it refers to it. No new test is needed. At most, confirm the report still returns the same rows and the added SNO and fullname columns for a given template.